Exporting a layer to SpatiaLite does not produce a usable file. The reader is asked for a projection that is unclear, and the output is given a generic SQLite extension and provider. Exports should come out in WGS84 as a proper SpatiaLite database that the SpatiaLite provider can open.

Right now this export clones the caller's settings. It then sets the caller's OutputFormat to EPSG.SpatialDB_Point before building the reader, and its own comment notes that this changes the caller's object. On the cloned writer settings it rewrites the connection string extension and the PROVIDER option to LayerDataProviderFormat.SQLITE_DB. The SpatialDB_Point code is unclear to me. The data-provider factory's supported list includes SPATIALITE, and its switch creates a SpatiaLiteProvider only for SPATIALITE. So a file tagged SQLITE_DB probably does not round-trip through the rest of the layer code. The test helpers also build their features as SRID 4326 points.

The fix is to target EPSG.WGS84 for the reader and SPATIALITE for both ReplaceExtension and the PROVIDER value. I am not changing the cloning or the mutation of the caller's settings. A test should export the shared WGS84 features with the shared settings helper. It should then check that the file has the SpatiaLite extension and that PROVIDER equals SPATIALITE. It should also read the file back and compare the coordinates and attributes.